UserOptions is out of step with the rest of the library. Its settings code still uses the old Registry.Priority member names, and it keeps its own copy of the AutoOrderPosting enum, which probably now exists in a shared place. The class should use the current priority names and the shared enum. Auto posting must still default to off, and the rapid ACH batch date must still save at the same overall scope as before.

In this part of UserOptions, the LastRapidACHBatchDate setter uses the priority overload of SaveSettingDB with clDatabase.Registry.Priority.Database and no site, station or user IDs. The class also declares a nested AutoOrderPosting enum with Disabled = 0, MatchHostname = 1, MatchUsername = 2 and AutoPost = 3. AutoOrderPostingSetting reads with a default of "0" and saves through CInt, so the stored value is the member's number. The other UserOptions parts are moving to the renamed Priority members: Unspecified becomes NoneAssigned, and Database_User_Setup and Site_Station_UserGroup_User both become User. So Priority.Database here should become Priority.Global. I still need to confirm that Global is the same scope as the old Database member and not just a similar name.

For the enum, I am deleting the nested copy and letting the property resolve to the shared AutoOrderPosting type. I am not keeping a second definition inside the class, because two enums with the same name would make callers ambiguous. The property body stays the same. Only the comments change to the shared member names: None for the "0" default and FullAuto as the member stored as 2.

The risky part is the meaning of stored values. The removed comment warns that renumbering changes what existing settings mean. A stored 2 used to be MatchUsername and will now read as FullAuto, so I need to check the shared enum's numbering and decide whether existing data has to be migrated. Every caller that used Disabled, MatchHostname, MatchUsername or AutoPost also has to move to the shared names. Tests should check three things: an unset AutoOrderPostingSetting reads as None, a value saves as its integer and reads back as the same member, and LastRapidACHBatchDate saves at Global priority.